The application's own code still lives under the old Obberen root namespace: the business services, model, entities and shared common code. We are moving the product to the Palladium name, and every project that compiles against these types has to agree on the new root. Otherwise services and the code that calls them stop resolving each other. This reorder-suggestion service in AccountPayable needs to sit under the new root like its neighbours and reference the model, entities and shared settings there. Its behaviour must not change, and third-party libraries must not be touched.

The service sits in Obberen.BusinessService.AccountPayable and imports Obberen.Entities, Obberen.Model.DBContext and Obberen.Model.Repository. It also spells out Obberen in several places inline. It builds its DbContext as Obberen.Model.DBContext.DbContext when a connection string is present. The category, vendor and price-list lookups go through Repository<Obberen.Model.tblInvCat>, tblInvVend and tblPricelist. The reorder procedure call passes Obberen.Common.Shared.SystemVariables.PL_InvSortDescription as the IsInvSortDescription parameter. Once the model, entities and common projects declare Palladium namespaces, every one of these references stops compiling.

Changing only the using directives would not be enough. The fully qualified names bypass the usings entirely and would still point at the old root. I also want to keep those inline qualifications rather than trim them to short names. Palladium.Model.DBContext.DbContext is qualified for a reason: an unqualified DbContext could clash with another type of that name. The sibling POS service already deals with the same clash by using an alias. So I replace the root in each place and leave the shape of every reference as it is.

The main trap is NorreLio.Obberen.Common.Settings. That is an external namespace that merely contains the word Obberen, and it has to stay exactly as it is. A blind search-and-replace would break it. The rename also must not reach string literals such as the stored procedure parameter names. Those are database contracts, not C# identifiers, and "IsInvSortDescription" keeps its text. The active-category filter on bitInactive, the ProcedureName and Parameters handling, and the exception paths all stay untouched.

The same rename has to happen in the other AccountPayable services, in PointOfSale and probably in every project that references these namespaces. Anything that names types by string, such as configuration entries, serialized type names or reflection lookups, still needs a look. The compiler will not catch those. For tests, the solution must build cleanly. The category, vendor and price-list lookups should return the same lists they did before. The reorder procedure should still receive the sort-description flag under the same parameter name.